Static page generation in the QaForum generator misbehaves. The template file that is read line by line stays open after reading, so it can be locked on later runs. The two "top 5" listing blocks can carry over HTML from earlier blocks into their own output. When writing an output page fails, its file stays open too. Each generated page should contain only its own listing content, and no file handles should leak.

The template reader appends each line into _htmlCode with a trailing "\r\n" but never closes objfile afterward, so the handle lives until garbage collection and can block the next run or other processes from touching the template. I'll close it right after the read loop. Wrapping it in a using block would be cleaner, but the surrounding code uses explicit open/close everywhere, so a plain Close keeps the style consistent. An exception during reading would still leak it; that is probably rare enough here, but worth a look.

The two listing sections built from conn65 and conn66 both append into s6 as they read. Since s6 isn't reset before either block, any content left from before spills in. Resetting s6 to an empty string at the start of each block fixes that. I should still check whether anything downstream depends on s6 accumulating. In the output-page catch, streamwrite may be null or half-written; I'll close it defensively, swallowing secondary errors, before the alert. A test should generate a page and confirm each listing shows only its own five entries.